When a friend goes offline mid-session, the friend list's "last login" text is wrong. A friend who went offline a minute into the game, with offlineTime 0, should read "刚刚" (just now). Instead the display is off by however long the client had been running when the notice arrived, so it misleads players.

In FriendItemGrid.ChangeTime I turn offlineTime from milliseconds into seconds and then add item.outTimer directly. FriendDatas sets outTimer to Time.realtimeSinceStartup at the moment the offline notice arrives, so what gets added is an absolute timestamp since startup, not an elapsed time. A notice received 60 seconds in adds 60 seconds even though the friend only just left. The fix is to add Time.realtimeSinceStartup minus outTimer, which is the seconds since the notice. For entries that never got a notice, outTimer probably stays 0, and then this adds the seconds since startup. I am keeping it an elapsed delta rather than subtracting outTimer somewhere else. The comments in ChangeTime and in FriendDatas need to say "seconds since then".

The test replays login and social data plus a scenario where Alice's offline notice, with offlineTime 0, comes after the recommend request a minute into the game. After waiting 60 seconds it opens the friend panel, and it asserts that txt_timer reads "上次登录：刚刚". Under the old arithmetic the same label would show roughly a minute instead.